Order and shipment statuses don't line up with the statuses the rules actually move records into. The order rules still use the older names AwaitingApproval, AwaitingPurchase and Rejected, but these carry their own ids (80, 90, 100), not those of Pending, CheckedOut and Denied. So an order sent back for approval or on to purchase lands in a status outside the normal workflow. Shipments have a similar gap: "awaiting shipment" stores 35, which matches no shipment status, and only Shipped is defined. Every status a rule assigns should be a real, seeded status, and seeding must still produce one row per id.

OrderStatus defines the workflow ids Pending (10), CheckedOut (50), Purchased (60) and Invoiced (70), plus AwaitingApproval (80), AwaitingPurchase (90) and Rejected (100). Those last three are just earlier names for Pending, CheckedOut and Denied, and the rules still use them. For example, Purchased can move an order back to AwaitingApproval or on to AwaitingPurchase. Because the ids differ, such an order ends up in a separate status and probably drops out of whatever lists or checks look for Pending or CheckedOut. Shipments have the same kind of problem. ShipmentStatus only has Shipped (40), while the SYSTEM_STATUS enum the shipment rules use has SUBMITTED 10, DRAFT 20, DENIED 30 and AWAITING_SHIPMENT 35. Nothing in ShipmentStatus backs 10, 20 or 30, and 35 has no status at all.

I don't want to rename every use of the old names in the rules. Instead I'll make the old names aliases: AwaitingApproval = Pending, AwaitingPurchase = CheckedOut, Rejected = Denied. For shipments, I'll add AwaitingShipping (10), Denied (20) and NeedsAttention (30) to ShipmentStatus and define the SYSTEM_STATUS members from those constants. That keeps the first three enum values the same number. AWAITING_SHIPMENT becomes Shipped, because that is where a shipper sends a submitted shipment. The enum names are confusing: each rule class is named after the status it governs, while the enum names what it reads. So I'll record the workflow and the mapping in doc comments rather than rename anything.

Aliasing creates duplicate constant values. The seed builds status rows by reflecting over the literal int fields, so it would now emit two rows for 10, 50 and 20 in OrderStatus. It needs a Distinct on the ids. I still need to check which name BaseStatus.StatusIdToName returns for an aliased id, so the seeded name is the intended one (Pending, not AwaitingApproval). Existing databases may already hold 80/90/100 or 35, and SeedWhenEmpty only seeds empty tables. Those probably need a data migration, which I'll look into separately.

Tests should pin several things down. Each alias equals its target. Seeding OrderStatus and ShipmentStatus yields unique ids with the expected names. Every SYSTEM_STATUS value is a defined ShipmentStatus id, and shipping a submitted shipment stores Shipped.